Report export to Excel and the print preview have several faults. Times after noon show in 12-hour form with nothing to tell morning from afternoon. An empty or unreadable date value makes the whole export or print fail. Text with characters such as < or & breaks the table layout. Header cells can take the alignment of the column before. The export holds only the first 100 rows. A missing print key raises an error, and the print failure message has a typo (朱知 for 未知). Exports and printouts should be complete, readable and correct.

The export builder and the print builder both format cell values by the column's formatter name: utils.formatDate, formatTime, formatTimeSimp, formatOnlyTime and formatMonth. The format strings for the time variants use "hh", which in .NET is the 12-hour clock. A sale at 15:30 comes out as 03:30 with no AM/PM marker, so afternoon rows cannot be told from morning rows. The fix is to use "HH" in dateTimeFormat, dateTimeSimpFormat and timeFormatHodler, in both places where they are declared. Plain dates and months are not affected.

Each formatter branch also calls Convert.ToDateTime(value) directly. An empty or non-date string from the procedure throws there. The exception takes down the whole export or print, and in the print action it surfaces as the generic "unknown error" message. I'll switch every branch to DateTime.TryParse and write an empty cell when parsing fails. I could guard only for empty strings, but TryParse also covers odd values and costs nothing. The custom "yyyy-MM" formatter branch further down keeps its existing handling; I'm leaving that branch alone.

Cell values go into the markup through string.Format with nothing done to them. A store name or remark containing <, > or & is read as markup, and Excel or the browser shows a broken row. I'll pass each value through HttpUtility.HtmlEncode at all four places where a td is appended: the data rows and the totals rows, in both export and print. Dates and numbers pass through unchanged because they contain no special characters.

In the header builder, the loop over columns inside the colspan range sets datatype and align only when the column config has a value. Both variables live outside the loop, so a column without an align setting inherits the previous column's alignment and number style. Resetting datatype to empty and align to "left" at the start of each matching column fixes that.

The export calls the report service by reflection with PageIndex 1 and PageSize 100, so any report larger than that is silently truncated in the file. An export should hold everything, so PageSize becomes int.MaxValue. That matches how the parameter model now passes int.MaxValue as page_count for totals and chart calls, and for detail calls when pagination is turned off. The ReportFlag total value is also changing from 1 to 0 in the shared enum. I should check that the service behind this export reads the page size from the query model and does not cap it somewhere else.

Smaller items: the print action tests string.IsNullOrEmpty(Key.Trim()), which throws when Key is null. string.IsNullOrWhiteSpace(Key) gives the intended "print data timed out or lost" reply instead. The failure message typo 朱知 becomes 未知. For tests, I want to pin down several cases. A 15:30 value should export and print as 15:30 under the time formatters. An empty or garbage value under a date formatter should give an empty cell, not an error. A value with < and & should appear encoded in the table. A header column without align should not inherit the previous column's setting. An export of more than 100 rows should contain every row. A null print key should return the timeout message.